The bridge extension methods that read and write DataStore buffers are full of casts that add nothing: buffers are cast to ICollection just to read Count, values go through object before reaching the generic type, numbers are widened by hand, and the XML export metadata is cast to an interface just to read UseTemplate. The noise makes the row-bound and clamping logic hard to read and review. I want these casts gone here and in the matching spots elsewhere in the bridge, with every method's behaviour exactly the same.

Most of the methods here start by fetching a data buffer with GetDataBuffer(bufferType) and then read its size as ((ICollection)buffer).Count. That pattern repeats in the search helper, GetValues, GetBlock, GetRowsData, SetValues, the scalar and enumerable set paths, the reset-and-fill path that calls RowsDiscard, and the block import that recomputes count after adding empty rows. Each row bound and clamp depends on that number, and the cast hides what the code is doing. The values are cast twice too, as (TValue)(object)buffer.GetValue(...) and (TModel)(object)buffer.GetValue(...). The ImportString XML branch casts Export.Xml to IExportItemMeta<IExportXmlMeta> only to read UseTemplate. GetBlock passes (int)startColumn, and the set-by-column-number path calls ModelMeta.NameOf((int)column).

None of this is needed for correctness, so the only cause is noise. The right fix is to drop each cast where the compiler already reaches the same member or conversion. The alternative would be local variables or helper accessors that wrap the count or the typed read. That would add indirection and names for no gain, so I am not taking it. The aim is less text on the same path, not a new abstraction.

Each removal rests on something I need to confirm in the project rather than assume. For buffer.Count, the buffer type has to expose a Count that is public, unambiguous, and the same value the ICollection view gives. If the type implements several interfaces with a Count, or implements ICollection.Count explicitly, the plain call either fails to compile or binds somewhere else. For the value casts, GetValue probably returns object, which makes the middle cast redundant; I will check the return type. For UseTemplate, the property has to be reachable on the declared type of Export.Xml and not only through an explicit interface implementation.

Overload resolution is the edge case that needs the most care. startColumn is a short. Without the cast, C# picks an exact short overload of GetValue or Property if one exists, instead of the int one. The same holds for NameOf(column) and FindColumnById(column.ID). I need to confirm that no narrower overload exists, or that it does the same thing. The other bridge files get the same treatment, and the same checks apply there. The int?-to-long? casts in Space and RelativeDate matter only if a separate int? overload exists. In PbBlob, comparing against a null literal with no cast must still go through the same == operator. Removing the (ulong) cast on position is fine only if position is already unsigned, or the arithmetic keeps the same type.

The behaviour must not move at all. The row math stays exactly as it is: start = row + 1 with -1 returned when start > end, GetValues and GetRowsData passing the full count as endRow and relying on the clamp and bounds break, the "Count < 1" check that adds one empty row for a scalar, the loop that adds empty rows up to endRow in SetValues, and the recount after AddEmpty in the block import. Only the expression that reads the count changes.

A clean build proves that members and conversions resolve, but not that they resolve to the same targets. So tests should pin the observable results. GetValues over an empty buffer and a populated one should return the same array lengths and values. GetBlock with short column bounds should read the intended column. SetValues with an enumerable longer than the buffer should add the same number of rows. The search helper should return -1 for the last row. An XML import with a UseTemplate set should still go through the template importer, with the column bounds not applied. On the other files, Space, RelativeDate with a non-nullable date, and blob concatenation with a null operand should give the same results as now.